In the program-import code of the scan provider, the variable holding the full path of the ini file written out from the package is named `temp`. That name says nothing about its purpose. It is read again further down in the same loop, away from where it is set. The name should state plainly what the variable holds, and behaviour must not change.

Right now, for each entry in `dic` that survives the filter, the loop combines `dirFullName` with the entry's file name and stores the result in `temp`. If no file exists at that path, it writes `dic[item]` there and records the item in `listImportSuccess`. Later in the same scope, `temp` is passed to `IniOperation.GetIniInfo` for `importOp.AddProgramFile`. By that point a reader has to scroll back to learn what `temp` is. The value is the full path of an ini file, so I'll call it `iniFullName`. That fits how this code already names paths, such as `dirFullName`.

This is a rename inside one method only. It must cover all four uses: the declaration, the `File.Exists` check, the `WriteAllBytes` call and the `GetIniInfo` argument. No logic changes, so the existing import tests should pass unchanged. The only check needed is that the file builds and that an import still writes the ini when none exists and registers the program file when one already does. I'm making similar naming cleanups in the neighbouring scan-provider files at the same time.